The NFe module still casts config and product fields with explicit (int) casts. Two examples are the NFC-e XML sync indicator read from the system configuration and the default warehouse passed when posting "E" stock movements. The related percentage values in the charts module are cast to (decimal). Now that these properties have non-nullable types, the casts are redundant noise. The code should read the values directly, with identical behaviour.

Right now the loop over SharedList.appl.ListConfigSistema assigns nfce_xml_indsinc through an (int) cast. Both places that post an "E" stock movement pass (int)p.ax_padrao to inEstoque.InsertEstoqueMovimentos. The reservation-zeroing update that follows stays as it is. These casts probably date from when the model properties were nullable or a wider type. I believe nfce_xml_indsinc and ax_padrao are now plain int, matching what the local variable and the method parameter expect. That makes the casts no-ops that only hide the real types. The charts code has the same pattern: vPorcent is fed to Aux.TruncarDStr and Aux.Truncar, and I'm dropping the (decimal) cast there too.

I'll remove the casts rather than add null checks or conversions. The property types already guarantee the value, so anything extra would suggest a null case that no longer exists. Before I do this I still need to confirm that both properties really are int. If either were still nullable, removing the cast would fail to compile, and that failure would be the signal. Nothing else in the method depends on this. The "E" path should record the same warehouse as before, and the sync indicator should drive the same XML handling. A test should check that an "E" movement still records the product's ax_padrao and that the NFC-e sync flag is read as configured.